The Qualcomm C-DRX active-rate composer still refers to its CDRX events message by an identity name that no longer matches how that message is identified. It needs to refer to the message's current identity so the composer keeps subscribing to and receiving CDRX event data, and keeps publishing its sleep-off rate.

Today EpsDrxActiveRateComposer names MessageIdentity.QualcommCdrxEventsInfo in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate inside the Receive<QualcommCdrxEventsInfo> branch of OnActivate. Other Qualcomm composers are moving to their messages' current identity names in the same way. Examples are Qualcomm_STATUS_SNAPSHOT, QualcommBlerMessageKey and QGPRS_GeneralParameters. So this composer should use LteMl1CdrxEventsInfo_Message for the CDRX events message.

Both references have to change together. If they diverge, the dependency declares one message while the filter waits for another, and OnQualcommCdrxEventsInfo never fires. The handler, the QualcommCdrxEventsInfo payload type and the Choice with SharedComposerTask all stay as they are. Only the identity changes. A test should feed a message carrying the new identity and check that the composer's handler runs and the rate is published. It should also check that the declared dependency matches the identity the filter accepts.